The explanatory comments on the avatar manager's class, its property for the player's own picture and its avatar-fetch method are plain line comments. The editor's tooltips and generated API docs do not pick them up. Other scripts already use XML doc comments. The wanted result is that these descriptions show up in IntelliSense and docs just like the rest of the project's documentation, with no change in behaviour.

Right now AvatarManager describes itself, myAvatarLarge and GetAvatar with double-slash comments. The wording is fine: the class takes the picture again when the signed-in player changes, the property is the last picture taken, and GetAvatar calls back with the id, the reply and the picture, falling back to the default avatar. The problem is only the form. Line comments are not attached to the symbol, so hovering over GetAvatar elsewhere shows nothing. Classes like DriftClubManager already use summary blocks in places, and the same conversion is going through ControlAudioVolume and InAppRecieptManager too.

I'll wrap each existing comment in a summary element and keep the text word for word, so the meaning doesn't drift. I won't add param or returns tags. The prose already names the callback's arguments, and inventing more would risk saying something untrue. The result must still compile, and behaviour stays identical. There's nothing to test beyond a build, plus checking that the summaries appear as tooltips.